The FeatureExtraction code still uses cryptic field names such as `gu`, `gr`, `d_`, `gt`, `gy` and `ha` for the extraction tools, the project, the eCognition engine and similar objects. Nobody can tell from the name what a reference holds, so reviewing and maintaining the point-cloud filtering and PCI analysis code is slow and error-prone. Rename them across the feature-extraction classes to descriptive names, with no change in behavior.

In this method the visible cloud for the selected run comes from `gu.GetSelectedRunVisibleCloud`. The point cloud database and the `ExposedPointCloudRegionContainer` are obtained from `gr`. After filtering, `PointCloudUtils.ManageRegionsAfterProcess(gr, gu.GetVisibleRegions()...)` is called. From how they are used, `gu` is the extraction tools helper and `gr` is the project. Sibling classes in the same namespace are being renamed together: `d_` becomes `Engine`, `gt` becomes `eCogTool`, `gy` becomes `analysisResult`, `gr` becomes `project`, and `gu`/`m_extractionTools` become `extractionTools`. This file has to use the same names or it won't compile once those declarations change. I'm keeping the rename mechanical and not touching any logic, so that reviewing it only means checking that every name maps one-to-one.

The declarations of these fields probably live in a shared partial class or base class, and I still need to check where they are. Every reference has to move at the same time, including comments that mention the old names, like the `gw` note about layer keys. There's no new behavior to test. The check is that the solution builds and the existing feature-extraction tests still pass. A quick filtering run should also still create the new region and manage visible regions exactly as before.